The split-data test sometimes finishes before the background job that fetches split data has actually finished. The month list and the button caption come back early, so the test passes while rows are still being written. The test should wait until the job is truly done.

Right now the test clicks btn_GetSplitData and then waits until cb_Month is enabled and the button text reads "Get Split Data" again. That UI state is not a reliable end signal. Going by the comment I'm about to write, the form restores the month list and the caption whenever a cell turns out to have no split, which can happen before the worker has written the later rows. The wait can therefore succeed in the middle of the job. Any later assertion or cleanup then races with a worker that is still running.

The job really ends when its thread ends. The form keeps that thread in a private instance field, tSTAddSymbols. I'll read the field by reflection and call Join on it, with a 60-second cap, asserting that the join returns true. That way a hang shows up as a clear failure rather than a blocked test. I'd rather not tighten the UI condition, because the form toggles those controls in several places, and I'd rather not add a public hook just for the test. The reflection depends on the field's name and on it still holding the thread after the click. If that field is renamed, or is reassigned once the work completes, this test probably needs a look.